StudioApi has its serializer options, logger, HTTP client, events container and API-key provider declared more than once across its partial parts, so the generated client fails to build. Each member should exist exactly once, so the generated client builds again and behaves as before.

This partial part of StudioApi declares the private _jsonSerializerOptions field and the Logger, HttpClient, Events and ApiKeyProvider properties. Another part of the same partial class probably declares them as well, most likely next to the constructor that assigns them. The same class then has two definitions of each member, which is a duplicate-member compile error. Other APIs, such as AccountSecurityApi, appear to keep these properties alongside their constructors. So I drop the copies here rather than the other set, which keeps each declaration next to the code that sets it.

The request methods in this file still read _jsonSerializerOptions, Logger, HttpClient and the events, and IApi probably expects HttpClient. I need to confirm that the remaining declarations use exactly the same names, types and accessibility, or those references break. The blank lines left behind are harmless. A check should pin down that the project builds and that a StudioApi resolved from dependency injection exposes non-null Logger, HttpClient, Events and ApiKeyProvider.